A few small untidy spots in the app's main view model need tidying before further work. Setting the account visibility flag seems to notify listeners twice for one change. The version string is recomputed through reflection on every read. The playbook run passes a bare literal purpose string where the build run uses a shared setting. One switch's closing brace is misindented. Behaviour should stay the same otherwise.

In the ShowsAccount setter I call Changed(nameof(ShowsAccount)) and then Changed(). Changed() probably takes the caller member name, so both calls raise PropertyChanged for ShowsAccount, and bound views refresh twice. I'll check that Changed() does nothing extra before I drop the named call. Version is an expression-bodied property that walks Assembly.GetEntryAssembly() and formats the version on every access. The entry assembly can't change while the app runs, so a get-only auto-property set once at construction gives the same value without repeating the reflection. The null fallback to an empty string stays. A test could read Version twice and expect the same non-null string.

In the run call, the build path passes BackendConfiguration.DatabasePurpose but the review path passes the literal "playbook". If the backend's purpose name ever changes, that literal would drift unnoticed. I'll add a matching constant beside DatabasePurpose with the value "playbook", so what goes over the wire stays the same. Any other places that hardcode "playbook" as a purpose probably need a look too. I'll also fix the indentation of the stage-label switch's closing brace. In the DPAPI secret store, Read will work out PathOf(account) once and use it for both the existence check and the read.